Both poll answer screens can crash the app when the user taps send. On the text-answer screen, opening it without its poll (a missing or empty extra) leaves the poll unset, and tapping send throws straight out of the click handler. The multiple-choice screen's send handler has the same weakness, and any exception from the response service escapes it too. A tap on send should never take the app down. Failures should go through the app's usual exception logging instead. Opening either screen without its poll and pressing send should leave no unhandled errors behind.

Right now SendResponse_Click on the text-answer screen is an async void handler with no guard. Init leaves objDialogue null when the extra is missing or empty, and its summary already says so. Once the trimmed answer is non-empty, the handler builds a DialogueAction from objDialogue and reads objDialogue.Title and objDialogue.Id. With a null poll one of those throws, and because the method is async void the exception has no caller to land in, so it crashes the process. The multiple-choice screen's SendResponseClick has the same shape. It awaits DialogueResponse and dereferences objDialogue with no try block, which its own comment admits.

I could add a null check on objDialogue at the top of each handler. That would only cover the one cause I know about. Other failures would still escape: a serialization error, StartActivity finding no handler, or the awaited service call faulting on the multiple-choice screen. The project already routes caught exceptions through Utility.ExceptionHandler with the class name and method name. So I'll wrap each handler's whole body in try/catch and log through that. That keeps the behaviour consistent with the rest of the app and turns any failure into a logged error rather than a crash. The text screen's Init comment should then say the throw is caught and logged, and the multiple-choice summary should drop its "no try block" sentence.

One edge case stays as it is. On the text screen the DialogueResponse call is deliberately not awaited, so a fault inside that task is not seen by the new catch. Only synchronous throws before its first await are. The empty-answer branch is unchanged: a blank answer still does nothing.

For the test, I'll start DialogueTextActionActivity without launching a poll, type "Hello" into txtDialogResponse and tap txtSendResponse. Then I'll start DialogueMultipleChoiceActivity and tap tv_SendResponse. Finally I'll assert that Platform.Errors is empty, which pins down that neither handler lets an exception escape.